Saving the current frame fails silently. If the target folder does not exist or the save otherwise throws, nothing is written and no OnError fires, so the application cannot tell it lost the snapshot. Saving to a network path such as \\server\share\a.jpg is also broken, because the leading pair of backslashes is cut to one. Separately, switching the output file name while capturing always reports success, even when the encoder rejects the new name or the graph fails to run again. I want these failures to reach the caller, and network paths to save where they point.

The frame-save method, probably the one behind Frame_Save, wraps its whole body in a try whose catch is empty. It returns early when no frame has arrived or the name is empty, and that is fine. But a bad folder or an encoder error simply disappears. Other parts of this class already report through RaiseOnError, so I will catch Exception and pass its message there. The early return for a missing frame or empty name stays silent, since nothing has failed in that case.

The filename cleanup replaces every doubled backslash with a single one. That is meant for names typed with escaped separators, such as C:\\a.jpg. It also turns the UNC prefix \\server into \server, which points somewhere else. I considered dropping the cleanup, but callers probably rely on it, so I will narrow it instead: keep the first character as it is and collapse only the rest. A leading pair survives, and C:\\\\a.jpg still becomes C:\\a.jpg. Taking the first character is safe because the empty-name check has already returned for an empty string. A one-character name also works, since the remaining part is just empty. While I am in the JPEG branch, the EncoderParameters is disposed by a manual call that a throwing Save would skip. I will move it into a using block so it is released either way.

The file-switch method waits for the graph to complete, calls aviEncoder.ChangeFilename, runs mediaControl again, and returns true regardless of either result. I still want the graph restarted whatever happens, so capture does not stay stopped. After that, I will return true only when ChangeFilename returned 0 and Run's result is non-negative. Callers that ignored the result behave as before. Callers that check it finally get a meaningful answer.

A test should register OnError, save into a folder that does not exist, and expect exactly one error, with no error from the successful saves before it. It should also save to a path starting with two backslashes and check that the file lands where that exact name resolves. In the test this is the working folder, because it runs on Linux. The related changes elsewhere, such as frame cloning and the PIP pin handling, go along with this one but are covered by their own checks.